The L-spline lookup code is hard to read because its local names are misleading. The variable that holds the spline row picked from the parameter code is called `_EvalAlgo`, which suggests an algorithm selector rather than a row index. The whole-number age variable is misspelled "Patent". The sibling M-spline and S-spline methods use their own unrelated names for the same idea. I want the names to say what the values are, and to match across the spline methods, so the code can be compared and maintained more easily. Behaviour must stay exactly the same.

The method first caps the patient age at 95. It then maps the numeric `LocalParameter.Code` to a row number through a switch. Codes 2 and 18 give 2, code 4 gives 5, code 5 gives 4, and codes 10, 19, 21 and 13 give 3. The grouped cases that end with 11, 22 and 25 give 1, and any code not listed leaves the default of 0. That number is only ever passed as the first argument to `FindParameterLsplineValue`. It is used for the exact-age lookup and for both ends of the linear interpolation between the min and max known ages. So it is a spline row index, and the name `_EvalAlgo` misdescribes it. `wholeNumberPatentAge` is just a typo for "Patient".

The sibling methods for the other splines do the same mapping under the names `calcValue`, `_intSplineRow` and `_intNeutralSplineRow`. I am settling all of them on `splineRow`. In the S-spline code, the variable that holds the raw code becomes `parameterCode`. Using one name everywhere makes the near-duplicate switches easy to diff by eye. It also shows the real differences in the mapping, which do exist: the M-spline variant sends 23, 24 and 26 to 26, and sends 25 and 27 to their own rows. I could fold the switch into a shared helper or a lookup table. But the mappings are not identical across spline types, so merging them would be a behavioural decision, not a rename. I am keeping this a pure rename.

Nothing changes in control flow. The `int.TryParse(Convert.ToString(PatientAge), ...)` check and the interpolation formula stay as they are. The out variable is still unused beyond the parse, so I am only fixing its spelling, not restructuring it. Every use of the old name has to be replaced, including all the call sites in the long interpolation expression. Missing one would not compile, so the compiler will catch that.

A test should pin down that the output is unchanged. For several parameter codes I would check whole-number and fractional ages for both genders, including ages above 95, and expect the same L-spline values as before. I would also include a code that falls through the switch, so the default row 0 is covered.